When a networked match begins, the people I sat with never appear in my list of recent players. The roster the host sends already includes each seat's account id, but the guest side discards it. I want everyone else at the table who has an account (not bots, not account-less players) to be recorded as a recent, newest first, with no duplicates. Then I can find them again later.

When the session reads the roster, it goes through each seat and takes the type, appearance, difficulty byte and name. It calls r.IdCuenta() only to move past those bytes and keeps nothing. That is why nothing downstream can tell which account sits where. I'll add an IdsCuenta array next to Nombres, sized MaxAsientos and filled with "" in the constructor. The roster reset loop will clear it together with Nombres, and each seat will store the id it reads. The read still has to happen before the `asiento >= MaxAsientos` continue, so the stream stays aligned. On the host, the join handler also discards the id. There I'll keep it on the Invitado when HayEspacio(16) allows, and use "" otherwise. I still need to check that the host's own roster writer actually sends that field.

The profile code then needs a way to take a session, skip Yo and empty ids, put the new ones first, and dedupe by id. The lobby calls it as the match starts. I keep "" as the "no account" value instead of null so that Length checks stay simple. The test should bring up a host and a guest, record recents twice from the guest, and expect exactly one entry: the host's account id and name.